The textbook second-order Bessel (phase-match) high-pass gives the wrong part values. For 8 ohms at 2000 Hz it returns 17.225 µF and 0.3648 mH. The correct values are 5.7 µF and 1.1024 mH. Those are the same two parts the low-pass uses, placed as a series capacitor and a shunt inductor. Anyone building from these numbers gets a crossover at the wrong frequency. Please fix the result and cover it with a test.

In the high-pass branch, the order "2" case fills parameters[0] from 0.2756/(qRef·Fc) and parameters[1] from 0.0912·qRef/Fc. The even slot is the capacitor, scaled ×1,000,000, and the odd slot is the inductor, scaled ×1000. The comment above it claims order 2 reuses the low-pass coefficients. The code does reuse them, but it pairs each coefficient with the wrong part. Duality keeps each coefficient with its own element type. So the capacitor needs 0.0912 and the inductor needs 0.2756, which gives 5.7 µF and 1.1024 mH at 8 ohms and 2000 Hz. I'm swapping the two coefficients and correcting the worked example in the comment, rather than adding a separate coefficient table. The order "4" case has its own coefficients, which I'm leaving alone here.

The test calls TextBook.Standard with Highpass, 2000, "BesselPhaseMatch", "2". The call opens a "Driver Nominal Impedance" prompt, so the test runs a timer that finds the prompt, enters 8 and clicks Accept. It then asserts Item2[0] is 5.7 and Item2[1] is 1.1024, each to four decimal places.